Some callers of GetNumerosFolhasVencimentos_ParaIGEFE pass only some of its sheet keys, or none. Since all three keys are required today, those calls fail to compile. Callers should be able to leave out any of the keys they have no value for.

Today GetNumerosFolhasVencimentos_ParaIGEFE in VencimentosService requires all three Int32 parameters: FKFolhaVenc, FKFolhaVencDescricao and FKFolhaCofre. It builds the distinct sheet numbers joined by "_", or returns an empty string when there are none. Probably some call sites supply fewer arguments, so the signature is too strict for them. I could overload the method for each combination, but that multiplies entry points. Making each parameter Optional with a default of 0 keeps one method and fits how the callers already use it. It also matches the Optional-with-zero defaults being added to GetNumLancamentoOrigemEstornoReceitaNC and GetDadosAnulacao.

The open question is what 0 means inside the query. I still need to check whether the body treats 0 as "no filter" or as a literal key that matches nothing. If it is literal, an omitted key yields "". Callers that pass all three keys behave exactly as before. A test should pin that omitted keys give the same result as an explicit 0, and that full calls are unchanged. Since the query has no ORDER BY, the test should not depend on the order of the joined numbers.